Message lookup is called by several names across the codebase: FireResult here, plus GetMessage and ShowMsg elsewhere. Readers cannot tell whether these behave differently. The wanted outcome is one consistent, clearly named way to fetch a localized label, used the same way in every caller.

In this file the import-type table builds its two rows, SCAN_IMPORT and TEMP_IMPORT, by asking MsgManager.FireResult for a label. The key is the VI language code followed by the constant. Other HR and PR helpers fetch labels the same way but call GetMessage or ShowMsg, and the name FireResult says nothing about returning a translated string. As the message manager's lookup is settled on a single name, Localize, every call site has to move to it. That includes this one, or it will probably stop compiling.

I keep the key construction exactly as it is, including the hard-coded VI prefix, so the label text shown should not change. The row order, the AcceptChanges call and the primary key set afterwards stay as they are too. The other callers, such as the feedback type and status tables and the purchase form, need the same rename. A test should check that both rows still get the same labels as before.